Reminders for daily recurring appointments do not fire when they are due before the occurrence starts. For example, a daily event that begins tomorrow with a reminder set one day ahead should alert now, but it stays silent. This happens whether the reminder was switched on before the calendar was shown or later through the properties pane. Only a plain one-off appointment whose reminder is due gets its dialog. Every appointment whose reminder has come due should be raised, recurring ones included, so users are not left unwarned about upcoming repeated events.

When a reminder already has an owner, the reminder-handling code reassigns it only if this appointment's start is in the past and not earlier than the current owner's start. In every other case it returns at once. A recurrence of a daily event that starts tomorrow is never in the past. Its reminder probably belongs to the recurring appointment itself, so the code takes the early return and the reminder is never pursued. That explains why one-off appointments work and recurring ones do not.

I want to keep the reassignment rule as it is, because loosening the date check could let a future occurrence take the reminder away from an appointment that genuinely owns it. I will narrow only the early return instead. If the reminder's owner is this appointment, or the recurring appointment behind this recurrence (Recurrence.model when IsRecurrence), processing continues. Otherwise it bails out as before. I still need to check that continuing with an unchanged owner does not cause double notifications, and that the path reached through NotifyChangedReminder behaves the same way.

The test already waits for the one-off model's reminder. I will turn the recorded reminder into a list so it can collect several hooks. I will add two daily events that start tomorrow, a day and a second and a day and two seconds from now, each with a one-day reminder. The first is enabled before the calendar is shown. The second is enabled afterwards and then announced through NotifyChangedReminder on its next recurrence from GetNextRecurrence, the way the properties pane does it. The loop waits until three reminders arrive or the deadline passes. The assertion orders them by start time and expects the model first, then the two daily events. This checks both the enable-before-show path and the enable-after-show path.